The events manager refreshes events only on its normal slow interval, even while the player has the events window open. The open window then shows stale data until the next refresh. While the window is open, events should refresh more often, and the rest of the code needs a reliable way to tell whether the window is showing.

EventsWindow already requests one immediate refresh in OnEnable by setting GameEventsManager.Instance.forceRefresh. After that, GameEventsManager counts timeToRefresh down against refreshInterval, so a window left open waits the full interval. I want the manager to shorten its wait while the window shows. For that it needs a static query. A plain bool toggled in OnEnable and OnDisable, the way TournamentWindow currently does it, gets out of step if a second instance disables after another enables. So I track the shown instance. OnEnable sets it, and OnDisable clears it only if it is still this instance. Visible also checks activeInHierarchy.

On the manager side, clamping timeToRefresh with Math.Min against the shorter interval while Visible is true makes opening the window cut a long wait short. It does not reset the timer, and the normal interval comes back once the window closes. TournamentWindow gets the same pattern. A test should check that Visible goes false when the window is closed or its parent is disabled, and that refreshes come more often while the window is open.